When a request carries a field whose name also appears inside an earlier field, the later field is silently dropped. For example, a working pattern update sends its own WEEK_ID after WEEKS, whose entries also have WEEK_ID. Every top-level field the caller sends should reach the request, so the pattern keeps its WEEK_ID.

The builder first puts the standard tags (CONFIG_FILE, SOURCE, ROLE, the VB6 debug ones) and the extracted fields into xmlRequest. It then walks every element the regex finds in xmlDocument and appends it only if xmlRequest does not yet contain its opening tag. The check runs against the string as it grows, so once WEEKS is appended, its inner WEEK_ID tags are inside xmlRequest. The regex then resumes after WEEKS, finds the top-level WEEK_ID, sees "<WEEK_ID>" already present and skips it.

I want the check to look only at what was there before the loop. So I take a copy of xmlRequest right after AddExtractedFields and test against that copy. Standard tags are still never sent twice, but a name that appears only inside an element appended earlier no longer blocks the field. One consequence is that a top-level name repeated in the input would now be appended each time. The test should post UPDATE_WP with WEEKS followed by a WEEK_ID of its own, then check that GET_WP returns that WEEK_ID for the pattern.